The main form's code has a lot of small clutter. Locals get declared just to be used once, such as a copy of the control collection, the modifier-key snapshot in the up/down hold timers, and the height command string sent to the desk. One catch block stores the exception message in a variable that nothing reads, which causes an unused-variable warning. We want this code tidied so the build is quieter and the logic is easier to scan. Desk movement, memory-position handling and menu binding must behave exactly as they do now.

Today form1binding copies this.Controls into a local ControlCollection named coli and then loops over coli. A catch block binds the exception to ex only to copy ex.Message into a string that nothing uses. The hold-to-move timer handlers read ModifierKeys into cur_kd and then compare it once against upfirstkey or downfirstkey. The custom-height handler and the four memory-position handlers each build a String num from ble.GetSpecifiedHeight(...) and pass it straight to ble.Write. None of these locals is read a second time, so they only add noise, and the unused message variable gives a compiler warning.

My plan is to inline each of these. I'll loop over this.Controls directly. The catch becomes a plain catch (Exception) with no variable. I'll compare ModifierKeys in the condition itself. I'll pass the result of GetSpecifiedHeight straight into Write. I'm keeping catch (Exception) and not switching to a bare catch, because the type stays visible and the set of caught exceptions is the same. I'm not folding the five near-identical memory-position handlers into one helper in this pass, even though they clearly invite it. That would change structure and belongs in its own change. Here I only want to remove redundant locals.

I need to check that evaluation order and timing stay the same. Each ModifierKeys read happened right before the comparison and still does. Each GetSpecifiedHeight call still happens once, right before Write, inside the same > 0.2 distance check against lbl_deskheight. Enumerating this.Controls directly enumerates the same collection object that coli referred to. If the loop body adds or removes controls, that behaves the same as before. The catch block still swallows the exception silently. Dropping the message variable doesn't change that, and whether silent swallowing is right is a separate question.

Outside this file, the work that goes with this is probably the same kind of cleanup in other files. Those need their own check that every inlined expression is still evaluated once and in the same order. Nothing public changes here, so no callers need updating.

There is probably no automated coverage for these WinForms handlers. A useful check is to hold a modifier combination on the up and down buttons and confirm the desk stops and PostCommandStop is sent once the keys change but not on a mouse click. Another is to move to each of the four memory positions and the custom height from more than 0.2 away and from within 0.2, and confirm the same commands go out in each case. A clean build with the unused-variable warning gone confirms the catch change.